The factory method that picks an export builder by key, and the helper that picks a task runner, are hard to read. Their local variables use PascalCase, as in Ergebnis, Paramwert and Task. Task even clashes with a framework type name. The parameter is also converted to a string more clumsily than it needs to be. I want these locals to follow the usual camelCase convention, to lose the needless temporaries, and to keep the string handling short. Behaviour must not change: the same keys map to the same builders, and unknown keys or non-string values still return null.

The factory method first passes Tasks values on to _ErzeugeTaskAusfuehrerFuer. Otherwise it turns the parameter into a string called Paramwert. It uses a conditional that checks `is string`, casts on a match, and falls back to string.Empty. It then upper-cases that string and switches over a fixed set of keys such as ECCSLSRPT, INVRPT and BTEINVURPT. The chosen builder's result goes into Ergebnis, which starts as null and is returned at the end. In the task helper, the parameter is cast into a local named Task, and the switch then runs on that local.

Nothing here is broken. The issue is readability. Locals in PascalCase look like properties or types, and a local named Task reads like System.Threading.Tasks.Task. The same kind of naming cleanup is going through the neighbouring export code, where collection, z and y get descriptive names. So this file should follow the same convention. I'll rename Ergebnis to ergebnis and Paramwert to paramwert, and use `parameter as string ?? string.Empty` for the conversion. That keeps the rule that any non-string, including null, becomes the empty key. In the task helper I'll switch on `(Tasks)parameter` directly and drop the temporary altogether, which is simpler than renaming it.

I thought about going further, for example replacing the switch with a dictionary of keys to builders. I also thought about using ToUpperInvariant, since the existing comment warns that ToUpper follows the current culture. Both would change how the code behaves or is structured, and this is meant to be a rename-only change. So the switch, its cases, the ToUpper call and the comments stay exactly as they are. Changing the culture handling deserves its own task.

Edge cases to keep: null and non-string parameters still become string.Empty, match no case and return null. Tasks values are still routed before the string conversion, so the direct cast in the helper sees the same values as before. The `as` form behaves the same as the old `is`/cast pair for reference types, so nothing changes there. Since the renamed locals are private to each method, I don't expect any callers to need a change. A build should confirm that.

Tests should pin the existing mapping. Each key, in both upper and lower case (for example "slsrpt" and "SLSRPT"), should produce the same builder result as before. An unknown key, null, and a non-string object should each return null. A Tasks.SimbaExport parameter should produce a SimbaExportTaskAusfuehrer when T fits.